EPRSurvey fails to compile because its two order-submission result checks compare against a `ResultCode` enum that the response models no longer use. The order and title-search paths need to build again. Their success and failure handling, messages and credential prompts must stay as they are.

There are two places in EPRSurvey that check a partner response against `ResultCode.SUCCESS`. One is the order submit. The other is the `tbResponse` path, which on failure may offer Integrity Lien Search a credential change. Across the project, result checks are being moved onto a `Result` type. SkyLineLienSearch, for example, now compares against `Result.Success` instead of `Models.ResultStatus.Success`. That means `ResultCode` probably no longer matches the type of the `Result` property on these responses. The fix I'm making is to compare against `Result.SUCCESS`. I'm keeping the upper-case member name because that is what this form's responses expose, and I don't want to impose SkyLine's casing on them. I'm not adding a cast or a conversion layer. The enum type should just match what the property holds.

Everything else in these branches stays as it is: the "**ERROR**" marker, the MessageBox text, and the partner `Select Case`. I still need to check whether `Result` resolves unambiguously in this file, given the imports and the form's other members. A test should confirm that a SUCCESS response logs the required item. It should also confirm that any other value shows the error description, and for Integrity, triggers the credential prompt when the error mentions credentials.